The guild war test for recalling a running defence soul does not pin down that the remove request is sent exactly once. It should prove that cancelling the confirm sends nothing and confirming sends a single request, so duplicate sends get caught.

Right now, after clicking the slot button and cancelling the ConfirmPanel, the test asserts that `server.Request<DefenceSoulRequest>(REQUEST_GUILD_REMOVE_DEF_SOUL)` is null. Then, after confirming, it checks the pid is 11. That can't tell "one request after confirm" apart from "two on confirm". The pid check probably looks at only one matching entry. So it misses a doubled send, which is the real risk in a click-then-confirm flow.

I'll drop the null check made right after cancel. In its place, after BtnSure, I'll assert `Assert.Single` over `server.received.FindAll` filtered on the opcode key. That one count covers both cases: cancel must add no request and confirm exactly one. I keep the pid check and the "Send" status check. I still need to confirm that `received` collects every request and that its entries have a `Key` holding the opcode.